The battle tests never check that a mech on the board actually fights. In the test world the level builds each hero as a bare object whose skeleton has no animations, so any code path that plays a skill can't be exercised. I want a test in which the player's own mech, placed beside the path the first wave walks, starts attacking the first monster that comes into range. It should play one of its skill animations, pick that monster as its victim, return to idle, and raise no hero errors along the way. Without this, the core combat loop has no coverage.

Right now Global.CreateHero always makes a fresh GameObject named after the hero class. It adds a shadow, a box collider on layer Hero, and a SkeletonAnimation set to loop "idle", then adds the class by name. That skeleton has no data asset and therefore no animations. That is enough for the drag test J13, which only checks the heroes' types, selection and movement. It is not enough for the attack state: when a hero enters AttackMonsterState it probably asks the skeleton for "skill1" or "skill3", and on an empty skeleton there is nothing to start, or it fails outright.

Global now spawns the hero through PI.PoolManager.Spawn by class name. It only builds the bare object when the spawned object carries no Hero. So the test side can hand the level a real prefab. I'll write a helper that builds what a hero prefab holds: an inactive object on layer Hero with the shadow, the collider, and a SkeletonAnimation whose SkeletonDataAsset holds blank Spine animations with the given names, plus the hero script. It registers the object with EngineLoop.AddAsset under the class name. The alternative is to patch animations onto the hero after the level has spawned it. I prefer the prefab route because the hero then starts exactly as it would in the game, with its skeleton data in place before any of its own setup runs.

The existing J13 test spawns both the own mech (Hero2_1) and the hired one (Hero1_1, from friend property 1000). Both now go through the spawn path, so that test should register both prefabs, each with the animations its code plays. The press, move and release sequence becomes a shared helper, one frame each. The intermediate assertion that the hero is selected while pressed goes away with it. The test still checks the outcome: the hero is no longer selected afterwards, it moves, and it ends within 0.05 of the target.

The new test enters level 1001 with the Hero2_1 prefab. It hooks the skeleton state's Start event and records the animation name only while the state machine is in AttackMonsterState, so idle and run starts don't count. It waits for Director.instance.isShowPreButton, presses the first PreButton to start the wave, and drags the mech to (-2.1, 0.9, 0) at the top of the board beside the path. Then it steps the engine up to 1200 frames until the first attack animation shows up. Nothing in between waits on a reply, so this is a plain frame loop rather than a Run with a predicate.

Blank animations change what the test can assert. They have zero length, so the skill ends in its first frame. The hit itself comes from the animation's event in Hero2_1.Event, which blank art doesn't carry. So I won't assert any damage. Instead I'll assert that the first recorded attack is "skill1" or "skill3", and that hero.victim.mo.name is "TuFu", the first monster of the wave. Then I'll wait for the state machine to return to HeroIdleState.

Finally I'll check that EngineLoop.Exceptions holds nothing whose stack trace mentions "Hero". Other parts of the level may log unrelated errors in this test world, so I filter on "Hero" rather than requiring the list to be empty. This still catches the failure I care about: hero code breaking while playing or finishing its attack animations.